A device's "Language Selection" setting does not list the languages its installed firmware actually offers. When languages are requested for a device, the service should look up that product's firmware release and publish its languages as the setting's possible values. Users then pick only from languages the firmware supports.

The DI extension registers the devices repository and the hosted services: DevicesBackgroundService, DeviceBlockingStateBackgroundService and SettingsStatusesBackgroundService. Nothing subscribes to LanguagesReadRequested or LoadLanguages, so the Language Selection setting never gets firmware-derived possible values. The new DeviceLanguagesBackgroundService answers both events. It queries the firmware's rules document through IGraphQlQuery, gathers the distinct non-Unknown component language ids, and publishes DeviceSettingPossibleValuesUpdateRequested. It only runs if it is registered, so I append it to the hosted-service chain and add the LensControlService.DeviceLanguages using.

IGraphQlQuery must already be resolvable from the container. That needs a look, because this file does not register it. Edge cases are a missing firmware or null edges, which should publish an empty list, and query failures, which are logged as a warning while cancellation still propagates. A test should confirm the service resolves and starts. It should also confirm that a request publishes distinct language strings for the right DeviceId and setting name, and that Unknown ids are excluded.